Several presenters use placeholder local names such as val, val2, num, x, ss and setting2. These names make the code hard to read and review. Locals should say what they hold, for example a parsed price-ticket prefix or a total quantity, and behaviour must not change.

In the settings presenter, GetIntValueAsString parses a string into a nullable int called val2 and formats it back to text. ValidateView parses _currentView.PriceTicketPrefix into a local called val, then rejects the input if parsing fails or the value is below zero. A reader has to trace each name to learn what it is. I rename val2 to number, because the helper is generic and "number" fits any integer input. I rename val to priceTicketPrefix, because that variable only ever holds the prefix.

This is a pure rename, so the checks and error messages stay the same. The null and less-than-zero comparisons keep their exact form. The same cleanup goes through the other presenters in the same way. I leave logic alone, except the inventory handler, where the temporary variables collapse into a direct call. No new test is needed. The existing validation tests, if any, should still pass unchanged, along with a build.